Call sites across the UI code go through two classes with opaque names. `mn` is used to open, close and look up pages and to send game messages. `mp.bds` turns coin amounts into display text. Nobody reading a room page, a jackpot buy panel or a bank-button handler can tell what these calls do without jumping to their definitions. The call sites should read for what they mean: page management calls should come from a page manager, and grouped coin formatting should come from a coin formatter. The behaviour on screen must stay exactly the same.

Today this room page calls `mn.bax(mn.zt(), false)` to fetch the message box page and `mn.bas(mn.zt())` to close it. It also calls `mn.bax(mn.baf()/mn.bae(), false)` to open one of the two bank pages, depending on the app identifier and platform, and `mn.baw(mn.uk, mr.xg)` for quick start. The jackpot total, capped at 99999999, becomes text through `mp.bds`. The names `mn` and `mp` say nothing about their roles. The same pattern repeats in the Seven room item, the Game4 and Game5 jackpot panels, the point game root, the dragon and wheel utilities, and more files besides.

I'm renaming the owning types rather than wrapping them. `mn` becomes `PageManager` and the formatter becomes `CoinFormat.Grouped`. A thin alias layer on top of the old names would leave two spellings of every call and would not make the existing code clearer. I'm keeping the member names (`bax`, `bas`, `baw`, `zt`, `baf`, `bae`, `zx`, `bbb`, `uk`, `sn`) as they are in this pass. Renaming those too would widen the change a great deal, and the class name alone already tells a reader where the call goes. `mr.xg` stays as it is, because that class is not part of this pass. The null checks after each `bax` call whose result is kept keep their current meaning, since the lookups themselves do not change.

The risk is in coverage and in formatting. Every `mn.` and `mp.bds` reference in the project has to move in the same step, or the build breaks. Each remaining file needs a search rather than trust that I found them all. `CoinFormat.Grouped` has to give exactly the output `mp.bds` gave for the values I can see: the capped jackpot, negative pot values if any, and long counters driven by DOTween tweens. A small test should compare the two formatters on zero, a mid-range number, the 99999999 cap and a negative value. It should also check that the message-box and bank-page paths still open the same pages.